The secure release page does nothing useful today. The job list comes back empty. Delete, Release and Release All fail as soon as they are called, because they go through a web API client that is never set up. Users who hold secure print jobs need to see their own releasable jobs for a queue and be able to release or delete them from the page. Every action should act for the signed-in user and work through the project's in-process secure and release services. Failures should come back as a normal JSON response instead of an exception.

Right now DeleteAsync, ReleaseAsync and ReleaseAllAsync each declare a local IReleaseWebApiService set to null and then await calls on it. Any request to ReleaseAllAsync, and any request to the other two with at least one selected job, throws a null reference. SecureJobList returns a bare PartialView with no model. The constructor takes an IUserService but drops it, so nothing knows which user is acting. IndexAsync also declares an IndexViewModel it never uses.

I don't want to wire up a web API client. The controller already holds ISecureService, and the release service the rest of the project uses can come in through the constructor as IReleaseService. So I'll keep both IReleaseService and IUserService as fields. A small SignedInUser helper looks up CurrentUser.UserName through GetByNetworkName and builds the AuthenticatedUser those services expect. If no user record matches, UserId is -1 rather than an exception. Then the services filter everything out and the page shows nothing releasable. That case deserves a test. The release service wants a Models.Queue with its server. GetQueueOrRoute maps the data-layer queue with SafeMapper, attaches GetQueueServer, and returns null when the queue is unknown. What ReleaseJob and ReleaseMultipleJobs do with a null queue still needs a look.

For delete, each id goes through GetSecureJobById. A missing job becomes a badData ValidateResult, and everything else goes to DeleteSecureJob with the user. What the false argument controls is unclear to me, so I'll check it before relying on it. The early return on the first failure stays, and the message becomes the ValidateResult's text. For release, I first ask GetReleasableJobForUserAndQueue whether the job belongs to this user and queue, and only then call ReleaseJob. The compatibility group is carried by ref across the loop so it is worked out once. Success is now a FenvoVoJobResult.Success check. The released id is the jobId itself, which removes the old First() calls that threw on empty lists. A failure is still only logged, and the loop keeps going.

ReleaseAll sends GetReleasableJobsForUser through ReleaseMultipleJobs. That call returns a single ReleaseJob, so the update carries a one-item list and a count instead of a list of ids. The user's jobs there are not narrowed by queue. I need to confirm that ReleaseMultipleJobs respects queue compatibility itself. SecureJobList fills a SecureJobListViewModel from GetReleasableJobsForUserAndQueue with paging, the total count and the queue id, mapped through SecureJobListMapper.

NotifyUpdate has no hub to push to. I'll give it a body that only logs the update, so the callers stay as they are. ReleaseJobForCodeAsync still relies on the web API route. Rather than half-port it, I'll put it behind SECURE_RELEASE_WEB_API so it is left out of the build until a code-release path exists in the services. Outside this class, the container has to resolve IReleaseService for this controller, and the list view has to accept the new model. Both need checking.

Tests should pin these cases. Deleting a missing id returns success false without calling DeleteSecureJob. A release where one job is not releasable still releases the others and lists only those ids. The list partial gets the user's jobs for the queue with the right TotalItemCount. An unknown network name gives UserId -1 and no exception.